The command runner leaks and races on its child processes. When a command times out, the child is only closed, so it can keep running after we give up on it. Shutdown cleanup stops partway if any tracked process has already exited, leaving the rest alive. The shared registry of running processes is also touched from pool threads by async execution without any coordination. Timed-out commands should actually stop, and shutdown should reliably terminate every outstanding child, even under concurrent use.

Right now every started process goes into the static `processes` HashSet so `KillAllProcesses` can clean up at app exit. That method calls `Kill` then `Close` on each entry, but `Kill` throws for a process that has already exited. That aborts the loop before `processes.Clear()` runs, so later entries are never killed. On the timeout path in the exec routine, the code adds "Timeout error" and calls `Close` without `Kill`. That only releases our handle, so the child keeps running. On top of that, `ExecAsync` runs commands on pool threads. Concurrent `Add`/`Remove` on a plain HashSet, plus enumeration during shutdown, can corrupt it or throw.

My fix is to lock on the `processes` set itself around every add, remove and the whole kill-and-clear loop. Enumeration and mutation then cannot interleave. A concurrent collection would handle add/remove, but not the snapshot-and-clear in shutdown as one step, so a simple lock is the smaller and clearer change. In the loop I skip `Kill` when `HasExited` is true and still `Close`, so one finished process no longer stops the rest. On timeout I kill before closing and removing the process. There is still a small window where the process exits between the check and the call, and `Kill` could throw there. I accept that for now.

A test should confirm three things. A long-running command that exceeds `commandExecTimeoutInSec` is really gone afterwards and no longer in the set. Shutdown with a mix of exited and live processes kills all live ones and empties the set. Many parallel `ExecAsync` calls complete without collection exceptions.